The ability panel works out the units per stack with the same formula in several places: the base count for an ability type, plus ten percent of that base for each `GradesCur[1]` level. Each copy is buried under `(float)` and `(int)` casts that add nothing, and the stack-index division carries one too. This makes a simple rule hard to read and check, and the copies are easy to let drift apart. The formula should read as plainly as the comments describe it, with no change to any count, stack index or point refund players see.

The per-stack size is computed in five places in the panel. These are the restore path, `AddStack`, the two loops that spend `CurrentAbilPoints`, and the removal branch that hands a point back. Each takes `abilsCountPick` for the ability type as a float and adds the base times 0.1 times `GradesCur[1]`. Each step is wrapped in explicit casts: `(float)` on the element outside `AddStack`, `(float)` on the grade, and `(float)` around the whole product. In `AddStack`, the stack index is `(int)SelectedAbilsCount7[slot]` divided by `Mathf.RoundToInt(abilCount)`.

None of these casts does anything here. The target of each formula is already a float local, so the array element is widened to float on assignment. Multiplying by `0.1f` makes the product float whatever integral type `GradesCur` holds, so the inner and outer `(float)` are noise. In the division, `SelectedAbilsCount7` must already be an int. Its slots grow by `Mathf.RoundToInt(...)`, and the quotient is stored straight into `StackPidjom[i]`. If the element were a float, the cast-free form would not compile, so the compiler checks that assumption for me. The same holds for `abilsCountPick`: if it were a double, assigning it to a float local without a cast would fail to build. So a clean build confirms the types are what I expect.

The repetition suggests a small helper that returns the graded stack size. I'm not doing that now. I want this pass to be a cast cleanup that changes no behavior, so a reviewer can confirm each site is the same expression with the clutter removed. A helper also raises open questions: whether it should return the float or the rounded int, since `AddStack` wants the rounded value for division and the spend loops round at the point of adding. Those can be settled on their own later, once the formula is legible.

The main edge case is float precision. The explicit outer cast forces single precision on the intermediate result. Without it, the value is still assigned to a float local before it is used or rounded. So I expect identical results under Unity's runtimes, but I'll keep that in mind if any count differs. Rounding stays with `Mathf.RoundToInt` at every site, and the integer division in `AddStack` stays integer division, so index truncation does not change. Nothing else in the project needs editing. The expressions keep the same types and values, and no signatures change.

A test should pin the numbers the comments already give. A base of 10 at grade level 3 should add 13 to the slot. A base of 5 at level 2 should give a stack size of 6, and a slot count of 12 should give `StackPidjom` index 2. It should also check that one point is spent and one stack added per pass in both spend loops and in the restore loop, stopping when `CurrentAbilPoints` reaches 0.

It's also worth checking that removing a stack still gives back exactly the rounded graded amount the spend loops added. If the removal branch and the add paths ever disagreed, slot counts would slowly drift. With the casts gone, that symmetry is much easier to see, and a test should lock it in.